Sub processes now have only two kinds: embedded, or independent (referring to a diagram of their own). This navigator action still enables itself only for the old "call" kind of sub process. It should again be enabled for a selected sub process that refers to another diagram and has a diagram reference set. The file also carries unused GUI imports that should be dropped.

The action's enable check casts the tree selection's first element to BPD_SubProcess. It sets action.Enabled only when SubProcessType equals SubProcessTypes.Call and DiagramRefID is not null. The sub process type set is being reduced to Embedded and Independent, and the related checks elsewhere are moving the same way: the unlink action, the call tree listing and the link action. So Call probably no longer exists, or at least no longer describes anything, and the check must test for Independent instead. I keep the DiagramRefID null test, because an independent sub process that is not yet linked should still leave the action disabled. I don't add any other condition.

While I'm here, I remove the using directives the file doesn't need: Menu, Widgets, Navigator.BPMN, Settings, Dialog and Preferences. I still need to confirm the project builds without them. A test should check three cases. The action is enabled for an Independent sub process with a DiagramRefID. It is disabled for one without a DiagramRefID. It is disabled for an Embedded sub process.